The code that gathers the function source files for compilation wraps the directory listing in an identity projection that does nothing. It adds noise and an extra enumerator layer to code that is otherwise easy to read. The listing should be used directly, with the same files in the same order.

Right now fileNames is built by calling Directory.EnumerateFiles on FunctionsPath and then running .Select(fn => fn) on it. That projection returns every element unchanged, so it is dead weight. It hides the intent and adds one more wrapper to a lazy sequence. The sequence is walked twice: once in the foreach that seeds FunctionCompilerErrors with an empty collection per file, and again by ToArray() for Compiler.Compile. Dropping the Select keeps both of those walks as they are. The sequence stays lazy either way, so the directory is still read twice, just as before.

I only remove the identity call. Materializing the listing once with ToArray would be a separate behavioral choice, and this cleanup does not need it. No edge cases change. An empty directory still yields no keys. The case-insensitive dictionary behaves the same. A test can check that one error list is created per file and that the compiler receives the same set of names.